Several bookkeeping tables in the ARC system are shared across threads but not guarded. When pushes and returns of several objects arrive at once, they are written concurrently. This corrupts the Hashtable-backed state or throws, for example on duplicate-key inserts racing each other. Updates and lookups on these tables must behave correctly when calls from different threads overlap.

Right now MachinevsObject.add, ObjectInfoStructure's Add, Remove and returnMessage, and the registry's Add all work directly on a plain Hashtable with no locking. MachinevsObject.add does a Contains check on ObjectsonMachine and then mutates it. Add(Message) extracts an ObjID and inserts into objectinfotable. These check-then-act sequences race when several messages arrive together. Two threads can both miss a key and both call Add, and one gets an exception. A reader can also iterate while a writer resizes the table. The same thing probably happens in the thread executor's HandlerInfoTable: the buffer thread adds entries while handlers remove themselves.

The fix I'm choosing is to mark the mutating methods and returnMessage with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, so all these methods on one object are serialized, with little code churn. Hashtable.Synchronized would not work here, because it only makes single calls atomic, not the contains-then-add sequences. Explicit lock blocks would work, but they add noise. Locking on "this" is acceptable because these objects are probably not locked externally, though that still needs a look. Other methods that read these tables stay unlocked and may need the same treatment later. A test should fire concurrent Add and Remove calls and check that no exception occurs and that the final counts are consistent.